When a C# enum is used as a number, the Java output that the enum operand handling produces is inconsistent with what the rest of the converter does for the same expression. It appends ".getValue()" to operands on its own terms, but never converts a combined result back into the enum. So something like "flags = A | B" assigns an int to an enum variable, and the Java does not compile. Enum operands used as numbers should be translated the same way everywhere, with an assigned result turned back into the enum type.

Today EnumConversion.ConvertEnumOperand runs its own small heuristic. It takes an operand span [start, end) in the line and skips it if ".getValue()" already follows. Otherwise it appends ".getValue()" when the text around the span looks numeric. On the right side that means an arithmetic, shift or bitwise operator, excluding compound assignments, "&&", "||", "++", "--", "->", comment starts and string concatenation, or a "=="/"!=" against an integer literal. On the left side it means a "~", a binary operator with an operand before it, or an integer-literal comparison. Helpers such as IsNumericUseAfter, IsNumericUseBefore, LeadingToken and TrailingToken support this, and IsNumericUseAfter and IsNumericUseBefore use the unclearly named _g2208 utilities for character lookups.

The problem is that the heuristic only ever touches the operand. Once "A | B" becomes "A.getValue() | B.getValue()", the result is an int. If that int is assigned to an enum-typed variable or field, the Java is wrong, because the value has to go back through the enum type's forValue. The local code has no idea of assignment targets, so it cannot do this. Functions.InsertGetValueCalls is the routine the rest of the conversion rules probably already rely on for enum arithmetic. It unwraps the operands of '|' and '&' with ".getValue()" and wraps a whole assigned result in forValue. Two implementations of the same rule drift apart, and this one is the weaker of the two.

So I plan to make ConvertEnumOperand a one-line forwarder to Functions.InsertGetValueCalls with the same arguments: the line by ref, enumName, enumTypeName, start and end. I keep the public signature so callers of EnumConversion do not change. I delete the private helpers outright, since nothing else should depend on them. They are private, but I will still grep to confirm. Extending the local heuristic to detect assignments would mean duplicating forValue wrapping logic that already lives in Functions, and that is exactly the duplication causing the inconsistency.

The edge cases need a look rather than an assumption. The old code covered more than '|' and '&': it also handled "~e", shifts, "*", "+", "-" and "e == 0". I need to read InsertGetValueCalls and check how it treats those forms. If it does not cover them, that gap belongs in InsertGetValueCalls itself, not back in this class. I also need to check that it still skips operands that already carry ".getValue()". The old code guarded against double insertion, and callers may invoke this once per operand on the same line. It should also leave enum-to-enum comparisons and string concatenation untouched, as the old code did.

Nothing else should have to change if the forwarder keeps the signature. I should still make sure the start/end bounds check is handled downstream. The old code returned early on a start below zero, an end beyond the line, or start greater than end. If InsertGetValueCalls does not validate those, a bad span could throw where it previously did nothing.

Tests should pin down several things. "x = A | B" with x of the enum type should come out wrapped in the type's forValue, with both operands unwrapped. "A & B" used in a non-assignment context should only gain ".getValue()" on each operand. An operand that already has ".getValue()" should not get a second one. And "e == OtherEnum.Value" and "\"text\" + e" should stay unchanged. I would also add cases for "~e", shifts and "e == 0" so that any behavioural difference from the old heuristic is visible rather than silent.